Many source files import namespaces such as BrilaTro.UI.WinUI, BrilaTro.UI.WinUI.Controls and BrilaTro.UI.WinUI.Helpers, plus several other BrilaTro namespaces, that their code probably no longer needs. The imports should be cleaned up so the project builds without stale or unresolvable namespace references.

This file pulls in a long list of namespaces, including BrilaTro.UI.WinUI, BrilaTro.UI.WinUI.Controls and BrilaTro.UI.WinUI.Helpers. As far as I can tell, nothing here depends on them anymore. The cause is probably a namespace reshuffle elsewhere. That leaves these imports either unused, which is noise and analyzer warnings, or pointing at namespaces that no longer resolve, which is a compile error. I'd rather delete the imports than keep empty placeholder namespaces alive just so old using lines still compile. Placeholders would only hide the real structure.

The same cleanup is needed across many other files, which drop imports of the WinUI sub-namespaces, BrilaTro.UI.Helpers, BrilaTro.UI.Services, BrilaTro.Models, BrilaTro.SDK and similar. The risky edge case is an extension method or a short type name that quietly resolves only through one of these imports. Removing that import would break the build or switch which type a name binds to. So I still need to check that every remaining reference resolves through the imports that stay. This is purely a compile-time change, so the real check is a clean build with no unresolved-namespace or missing-type errors. Runtime behaviour should not change.